The BTR basic test status query handles completed device tests incorrectly. A test that has been carried through to its end should report its own state directly, but today only tests marked as accepted are treated that way. The query should treat a finished test as the terminal case.

Right now the handler loads the device test by `request.DeviceId`, binds in the certificate from `_certificateRepository`, and maps the pair. If `Tests.State == TestState.Accepted` it returns the test state directly. Otherwise it checks whether `Tests.Id` equals `Certificate.DeviceId` and, if so, yields `default`; the further branches continue past the visible lines. The short-circuit is keyed on the wrong state. The terminal condition for this query should be `TestState.Finished`, so that is the value I compare against. I am swapping the constant rather than adding `Finished` next to `Accepted`, because the intended meaning is a single completed state.

Before I do that, I need to look at the `TestState` enum and the other places that set or read `Accepted`. Whatever writes the final state probably also needs to produce `Finished`, or the new branch will never be reached. A test should check three cases: a `Finished` test returns its own state, an `Accepted` test now goes down the certificate-id branch, and a test whose id matches the certificate's device id returns `default`.